When the program runs from the command line to sync a data source's analytic copy or to export a report, it never logs a user on, so the work runs without a user. A failed sync also passes unnoticed. The command line should log on as the login window does, which means the integrated Windows user when /u is not given. It should report a failed sync and end the session when the process exits.

At the moment the command-line processing sets up the provider and then goes straight to DataSource.Get and either the analytic sync or report generation. No log-on happens, so anything that expects a logged user or a session row runs without one. SyncAnalyticDataSource also returns a Result that gets thrown away. I want to run the same steps the login window runs: AppHelper.SetCustomSchemas, then UserLogOn with a LoginEventArgs built from CommandlineArgs.UserName and CommandlineArgs.Password. If that fails, I show the arguments help with the error, just as the earlier steps do. LogOn now maps an empty login to IntegratedLoginName, so leaving out /u means the Windows account.

There are several ways the process can end: a normal return, or ShowArgsHelp on an error, which probably exits. Rather than calling UserLogOut at each of them, I hook AppDomain.ProcessExit once, right after log-on. I also check the sync result and pass it to ShowArgsHelp when it fails. A test should cover logging on with and without /u and a bad password. It should also cover the sync copying rows into the analytic target and a report's data picking up the -a parameters.